Opening and closing the autocomplete drop-down corrupts the text box it is attached to. When the list appears, the box's cue banner is changed to an internal resource string. When the list hides or the component is torn down, the user's typed text is overwritten with that same string. The drop-down should still flag its text box as having the list open, but the box's visible text and cue banner must stay as the user and developer left them.

Right now, when `IsVisible` becomes true and the handle exists, `AutoCompleteDropDown` calls `NativeMethods.SetCueBanner` on `m_TextBox.Handle` with resource string 106 and `IntPtr(1)`. The hide path and the teardown path both call `NativeMethods.SetWindowText` with the same string 106. The first call replaces whatever cue banner the control had. The second replaces the text box's actual contents, so the user loses what they typed the moment the list closes. The intent is probably to mark the window as "drop-down open" under a named key so other code can test for it. Neither call does that, and neither call undoes the other.

A window property is the natural tool for this. I'll use `SetProp` with the string as the property name and 1 as the value when showing. In both places that currently call `SetWindowText`, I'll use `RemoveProp` instead. That leaves the text and the cue banner untouched. Alongside this I'm moving the string lookups, including the registry key 251 used for the recently used list, from `StringTable.GetString` to `ResourceStrings.ReadString`. I still need to check that `ResourceStrings.ReadString` exists and that `NativeMethods` declares `SetProp` and `RemoveProp`. I also need to find any code that reads the marker and make sure it looks up the property, not the banner.

Both removal sites are already guarded by `IsHandleCreated`. If the handle is recreated while the list is open, the property is probably lost, and removing a property that isn't there should do no harm. A test should show and then hide the list and assert that the text box text and cue banner are unchanged. It should also assert that `GetProp` returns 1 while the list is visible and 0 after it hides and after disposal.